The native audio control reports frame events (start, resume, error, stop, pause) through internal frame and listener types that are not part of the public VoiceChat API. Code written against the public API therefore cannot receive these events. The device lists and the current-device queries have the same problem, because they return an internal device type. Callers should get each event on the matching handler of the public VoiceChat audio-frame listener, with the public frame type, and error events should keep their message. An event whose context, object or listener is gone should still be dropped quietly.

Each static callback in this class takes a context pointer and a frame passed by ref. It resolves the owner through Obf_RD.Obf_BnA(context), then Obf_CnA(), and then reads the listener field Obf_eFA. A null-conditional chain drops the event if any link is missing. Today the frame is Obf_xD and the listener is Obf_uD, with handlers Obf_jfD, Obf_JfD, Obf_kfD, Obf_KfD and Obf_lfD. Those names say nothing, and a VoiceChat user cannot implement that listener.

I plan to switch the frame to VoiceChat's AudioFrame and the listener field to IAudioFrameListener. The five callbacks will then dispatch to OnStart, OnResume, OnError (which still gets the message string), OnStop and OnPause, in that order. I could keep the internal types and add an adapter that forwards to the public listener, but that means a second layer of types that must stay in step. Using the public types directly is simpler. The null-conditional chain stays as it is, so a stale context still drops the event quietly.

Several other places must change with this. Every MonoPInvokeCallback attribute names a delegate in Obf_jD, and those delegates have to take ref AudioFrame or the signatures stop matching. For the same reason the config method Obf_pDD moves to ref AudioFrame. Its native import Obf_QLA probably needs the same parameter type, which I still need to confirm. AudioFrame crosses the native boundary by ref, so its field layout has to match what the native side expects, and I have to check that. In the same pass I will replace the internal device type with Device in the device enumeration and the current-device methods. Their parsing does not change: entries split on '~' and fields on '$', and a malformed entry returns -1.

A test should fire each of the five callbacks against a live context and check two things: that the matching On* handler runs, and that the error message arrives unchanged. It should also show that a zero or unknown context pointer raises nothing and does not throw.